When an invoice is printed by choosing an invoice type from the combo box instead of the dialog, the print uses whatever copy type and report name were left over from an earlier print. The first print in a session can even get nothing at all. The invoice should always print with the copy type (Original/duplicate) and report chosen in the combo, so the output matches the user's choice.

There are two places in this form where PrintFlag is "Invoice" and the combo path runs. Both read Originaldup from the selected AmisysItem's Text and build RptName from Text2 plus ".rpt". The printing code further on works from the form fields itemType and ReportNameInvoice. Only the dialog path sets those fields. The existing comment says the combo path leaves them at whatever value they had before. So the combo choice reaches Originaldup and RptName but never the arrays that drive the print.

The fix I want is the smallest one: right after RptName is built in each combo branch, set itemType to a one-element array holding Originaldup. Set ReportNameInvoice to RptName without its four-character ".rpt" extension, since that array holds bare report names, as the dialog path seems to. I'll rewrite the misleading comment. The other invoice form has the same combo branch with a fixed "Original"/"RInvoiceD", so it needs the same assignment. A test should print through the combo first with no prior dialog use, then after a dialog print with different choices. Each time it should check that the combo's type and report are the ones used.